The focus-element tests never run the fighters' Animator controllers. They call what the engine would call from clip data by hand: ReturnedToIdle, FocusIdleStarted, FocusAttackStarted, FocusAttackHit, FocusGreetDodgeStarted and GreetFollowUpCheck. They also set curve floats such as AllowAttack, Blocking and FocusGreetable, and move bodies by the speed floats. So they only check that parameters get set, never that the controllers reach the right states at the right clip times. The tests should let the controllers play the focus states and assert on the states that are reached. Only a technique's clip events, which name its moves, should still be played by the test.

Today each test in FocusElementsTests walks the fighters through focus by hand. BothIdle calls f.Enemy.ReturnedToIdle and f.Shuyan.FocusIdleStarted, then sets AllowAttack to 1. The greet and block tests build a Blow and call FocusAttackStarted and FocusAttackHit on the enemy, set FocusGreetable to 0.8 or Blocking to 1, and call FocusGreetDodgeStarted and GreetFollowUpCheck themselves. The state-machine test moves each body by SpeedX and SpeedZ times the frame time, as if it were root motion. The asserts read bools like FocusAttack, FocusGreet and SeqTechInterrupt. These only show that a trigger was set, not that the controller took the transition.

Now that the fighters have real Animator controllers, I want the tests to run them. I'll assert on the state reached: InState(animator, "FocusAttack"), "FocusGreetDodge" and "FocusIdle". The technique-interrupt check becomes her being back in FocusIdle with the focus run inactive, not the SeqTechInterrupt bool being set. I could keep the parameter asserts and just drop the manual calls, but a bool that is consumed on entry would then make a correct test look like a failure.

Since the enemy's attack is now timed by its clip, the tests need a way to wait for points in that clip. A helper on Focus, EnemyAttackPasses, frames until the attack clip has played past a given time. The wind-up ends at 0.5 with FocusAttackWarmed and the blow lands at 0.7 with FocusAttackHit. The helper also returns if the state is left after being entered. If the current attack is already past that time, it first waits for that attack to end and then for the next one. That matters where a test waits at 0.7 and then at 0.65 across two attacks. The helper needs a frame cap so it cannot hang.

The move values move off the test-built Blow. Focus exposes ShuyanMove and EnemyMove, the AttackMove that the state behaviours carry, and tests set Damage, GreetType and StaminaDamage on them before the attack plays. For the greet test, the enemy's cooldown after the pattern goes to zero and Volley to 3. That way no guessed block meets her counter. The counter's GreetFollowUpCheck now comes from its clip, so the test waits 0.6 s for it.

Timing also changes. The perfect-defence test frames until the enemy is in FocusAttack again, within 120 frames, instead of calling ReturnedToIdle. FlagTurns gets a later bound, 1 s, because her blow's hit reaction now plays first. The state-machine test frames until focus mode starts, up to 180 frames, and no longer moves bodies itself. Because of that the onlooker may still be on its way, so its distance bound widens from 4.85 to 5. The other focus tests and the tournament helper get the same treatment: TapAttack waits for FocusIdle and plays past the hit, and Strike makes the FocusAttackLow move fatal and waits 2 s.

For checks, I want each test to pin down what the player sees. The greet must give FocusGreetDodge with the right position and timescale 0.3. A block must keep her health at 250 and take stamina. The perfect defence must slow time to 0.15, hand her the turn, and then bring the enemy's next attack back after her blow.